Loading the resource bundle currently goes through the async loader, drained in a busy loop, and the loaded bundle is never kept anywhere usable. After the load, resource data should be available to the rest of the code, loaded synchronously and only once.

Right now LoadResourceBundles builds the LoadAsync coroutine for ResourceBundleName with an empty callback and spins MoveNext until it ends. That hides any failure, because the Success flag is ignored. It also relies on the coroutine finishing when stepped outside Unity's scheduler, which probably doesn't hold if it yields on an async request. And it never hands the bundle back, so the caller has nothing to read resources from. I could keep the coroutine and capture its result, but a plain synchronous load is simpler and matches how the method is called.

So I'll check LoadedBundles first so a bundle already loaded isn't loaded twice. Otherwise I call AssetBundle.LoadFromFile on Path.Combine(AssetBundlePath, ResourceBundleName) and add the result to the dictionary only if it isn't null. Then I store it in ResourceDataBundle_. If loading fails, that field is null. Code that reads ResourceDataBundle_ still needs a look, and it probably must handle the null case. A test should confirm that a second call reuses the cached bundle and that a missing file leaves the field null without adding a dictionary entry.